The property identifiers that the stitch length border view model sends to its UI change subscribers are named inconsistently with the rest of the code base. The front and rear key notifications use short names, while the table item shape line properties that trigger them already use the longer StitchLengthBorderKey… form. Related change-type and property enums elsewhere have the same kind of mismatch. The names should be aligned so that a notification and the property that causes it read the same. This makes subscribers easier to follow and search. Behaviour must not change: the same notifications fire, for the same side.

Right now the view model reacts to a change of the front or rear stitch length border key in several switch branches. One of these switches on TableItemShapeLineViewModelProperties, with cases such as StitchLengthBorderKeyRear. In each branch it raises OnPropertyChanged for the key. Under a condition it also updates DefaultStitchLengthKey on the matching usage view model (front or rear). It then fires itemChangedUiWeakEvent with a StitchLengthBorderProperties argument, which today is KeyFront or KeyRear. The same pattern appears six times: twice per side in the two earlier handlers and once per side in the last one. The incoming property carries the StitchLengthBorderKey prefix, but the outgoing one does not. Anyone tracing a front-key change through the event has to map between the two names by hand.

I am renaming the StitchLengthBorderProperties members so they carry the same prefix, and I am updating every place in this class that fires them. The enum declaration probably sits in another file, and I will change it at the same time. I am not adding the new names as aliases next to the old ones. Two members with the same value make switch statements on the enum ambiguous: a case label for both would not compile. Two members with different values would split subscribers between them. A clean rename keeps one name per meaning. The same approach applies to the other enums being aligned, such as the Add/Remove to Added/Removed change types and the clamp and tooltip property names.

Each call site must keep its side: front branches fire the front member and rear branches fire the rear member. The surrounding logic stays as it is: the OnPropertyChanged call, the default-key condition and the order of the fire after the default-key update. Every subscriber that switches on or compares against the old StitchLengthBorderProperties members has to move to the new names, or it will not compile. I still need to search the project for those. I also need to check whether any of these enum values are persisted or compared as strings, such as through ToString or serialization. A rename would silently break that, and no compiler error would point to it.

A test should raise the front key change through each handler path and assert that exactly one itemChangedUiWeakEvent arrives carrying the front identifier. It should do the same for the rear key, and confirm that the front and rear identifiers are never swapped. It should also confirm that the default stitch length key on the usage view model is updated before the event reaches subscribers.